Client settings for a user can't be carried as bytes today. There is no supported way to build an empty settings object, fill in speed dials or line keys, and get the configuration data out. Nor can such data be read back into a new object. The copy constructor also looks incomplete: the copy has no native record of its own, and the latest-caller and callback-request timestamps are not carried over. I want `new UserSettings()`, `GetBLOB()` and `SetBLOB(byte[])` to round-trip a user's settings, and copies to be complete. Callers need this to store and restore configurations.

Right now the only constructor I see for UserSettings is the copy constructor. It checks that the argument is not the object itself and then calls op_Assign. It never gives the new object a native record in m_Blob. But SaveSettings, LoadSettings and GetSizeOfBLOB all read or write that record at fixed offsets; SaveSettings, for example, writes m_LatestCallbackRequestTimeStamp.Second at blob + 320. So a copy probably has nothing valid underneath it. op_Assign also stops after the skin name and ringing sounds, so the two timestamp fields silently keep their defaults.

The fix is to have every constructor allocate its own record through NativeBlob.NewAttributes. I could allocate lazily inside SaveSettings instead. That would leave LoadSettings, GetSizeOfBLOB and the copy path each needing the same guard, so allocating up front is simpler. The new parameterless constructor also sets every array to an empty array and every string field to "", so SaveSettings never walks a null. An empty string also lines up with the string slot's handle-0 meaning "". The copy constructor keeps its self check and still delegates to op_Assign. op_Assign gains the two timestamp copies.

For bytes in and out, I don't want a second serializer. SetBLOB hands the bytes to NativeBlob.FromBytes and then calls LoadSettings. GetBLOB calls SaveSettings and then NativeBlob.ToBytes, which keeps the offset logic in one place. One consequence, matching what GetSizeOfBLOB already documents, is that GetBLOB overwrites the native record with the current managed fields. The main edge case is malformed input: data that end early or give a negative count should raise InvalidDataException rather than leave a half-loaded object. That behaviour lives in FromBytes, so I only document it here. The constructors and new methods are marked unsafe to match the existing pointer-based methods. Other settings classes that still free their records through the old helpers, the way the phone settings destructor did, probably need the same switch to NativeBlob, and I still need to check them.

A test should build settings with two name keys and one line key, run them through GetBLOB, feed the bytes to a fresh object's SetBLOB, and compare titles and dial numbers. It should copy an object with set timestamps and check that both survive. It should check that a default-constructed object serializes without errors, and that truncated bytes throw InvalidDataException.